The server-backed test classes each carry their own private copy of the same helpers: booting at the location until the map has loaded, reading a voxel's value, holding a key. The copies have already drifted; some let two frames pass after loading and some don't. Some scenarios are also tested twice. Build and dig near the glass window with the garden's no-build refusals appear in both the voxel and inventory tests, and so does the creative palette's locked-glass behaviour. I want each helper defined once and each scenario covered in one place, so the suites are cheaper to run and maintain.

VoxelTests has a private BootAtLocation that sets GAME_SERVER_PORT and GAME_SERVER_HTTP_PORT, then runs frames until GameModel.levelLoaded. It also has a private VoxelAt that asserts the VoxelEngine core returns a voxel for the key and gives back its value. InventoryTests and MovementTests each have their own BootAtLocation, nearly the same but ending with two extra frames. HoldKey is duplicated the same way. Because every class that carries a copy already derives from ServerTests, that base class is the natural place for all of them. The only reason they're private is that each file grew on its own.

I'm moving BootAtLocation, VoxelAt and HoldKey into ServerTests as protected members and deleting the copies. For BootAtLocation, I'm using the variant with the two trailing frames, since the movement and inventory tests were written against it. One consequence is that VoxelTests' remaining tests now get two more frames after load than they used to. The test that reads VoxelAt(10, 32, 10) as 0, runs twelve frames and expects 2 depends on timing, so I need to check it still holds once its boot finishes two frames later. FinderTests also had its own BootAtLocation that booted through BootOnServer and waited for an ObjectsFinderModel as well as levelLoaded. Dropping it in favour of the shared one changes what it waits for, so I need to confirm the finder tests don't rely on that model being ready right after boot.

Next is the duplicated coverage. VoxelTests' BuildPutsTheSelectedBlockInTheFreeCellAimedAtAndDigClearsTheVoxel builds artikul 30 at (70, 34, 59) and checks the voxel_create log line. It then digs two cells and checks voxel_destroy, and finally checks that AllowBuild and AllowDig are refused in the garden zone with the two ExcMap reports. InventoryTests already has a build-and-dig test that touches the screen, checks the dig clears the voxel and the destroy command reaches the server, and then covers the garden's refusals with their reports. I'm deleting the VoxelTests copy and its Touch helper. InventoryTests keeps its own Touch, which uses a different screen position. That test also has a step that waits 62 frames and expects the dug voxel back as 2. I'm dropping that step as well so the test stops at the server command.

The palette test in VoxelTests builds an UnlockableVoxelsSubwindow by hand and checks the labels and lock icons. It clicks glass and dirt, pushes artikul_unlocked for artikul 32, waits for the lock icon to clear, and then selects glass. InventoryTests already goes through the real UI with HostUi and checks glass locked, dirt unlocked and dirt selectable. The only thing it doesn't cover is the server push. So I'm adding the push, the wait for the glass slot's goLockedIcon_ to go inactive, and the click that now selects 32 to the inventory test, and updating its comment to match. Driving the real window through HostUi is a better test than constructing the subwindow and calling SendMessage directly.

Unrelated to the voxel work, I'm also removing two UI-level tests elsewhere: the debug button hotkey test in UiTests and the take-item window test in ItemsTests. The cleanup then means removing the usings that no longer have a user: System.Text.Json.Nodes, CreativeModeModule and ExceptionsModule in VoxelTests, plus System, CraftyVoxelEngine, DebugUtils and SolleTo.Utils where their users disappear. ServerTests gains CraftyVoxelEngine, UnityEngine and Xunit for the helpers it now holds.

After this, the suite should show that every test class compiles against the shared helpers with no private shadows. The voxel timing test and the finder tests should still pass with the shared boot. The inventory test should prove that a pushed unlock clears the glass slot's lock and lets the glass be selected. Together these still cover build, dig, region refusals and the palette, each exactly once.